In the whorl loop of the plant symbol generator, the flag for every third whorl is named `deco`. That name suggests decoration, but the flag actually marks whorls that sit closer to the trunk and have shorter needles. Rename it so the code reads as the comment above it describes, with no change to what gets drawn.

Inside the whorl loop, `deco` is set when `k % 3 == 0`. It then picks two things: a radial offset of 0.3 of `r` instead of 0.56 for the whorl origin, and a needle length of 0.18 of `r` instead of 0.26. The comment just above says these are whorls that sit closer to the trunk and have shorter needles. Nothing here treats them as decoration, so `deco` misleads anyone reading the geometry. `inner` names the actual property, which is the smaller radius.

This is a pure local rename. The variable is declared inside the loop body, and its only uses are the two ternaries right below it, so there is nothing else to update. Output has to stay identical: the same rng calls in the same order and the same constants. Any existing snapshot or rendering test should therefore still pass unchanged, and no new test is needed.